The DFU availability background service stops compiling once the surrounding DFU work lands: the event-wait helper's parameter names change, and some device and client event names become ambiguous between namespaces. The service should build again and behave exactly as before. It should keep waiting for policies with the configured maximum length and retry interval, and keep reacting to the same device and client events.

Right now the service builds an AwaitForEventData with the named arguments maxLengthInSeconds and retryIntervalInSeconds, taking the values from AwaitForPoliciesMaxLengthInSeconds and AwaitForPoliciesRetryIntervalInSeconds in dfuOptions. That type is probably being reshaped elsewhere so its parameters are now called AwaitForEventMaxLengthInSeconds and AwaitForEventRetryIntervalInSeconds. Named arguments break on a rename like that, so I'll switch to the new names and keep the same option values. I'm keeping named arguments rather than positional ones because both values are seconds and easy to swap by mistake. The other break is ambiguity. ClientRegistered, DeviceAttached, DeviceDetached and DeviceUpdated probably now also exist in one of the other imported namespaces, possibly LensServiceApi.Messages or Utilities.Device. I'll alias each one to LensControlService.Events, the way the new battery readiness service does, rather than fully qualifying every use across a long file. I'm also adding explicit usings for Microsoft.Extensions.DependencyInjection and Microsoft.Extensions.Logging, since GetRequiredService and the logger calls probably relied on an import that no longer reaches this file.

Nothing about behaviour should change. A test should check that the policy wait still gets the configured maximum length and retry interval, not swapped. It should also check that the handlers still receive the Events types of those four events.